The single-instance helper in the Quanotra namespace is hard to read. The shared named event is held in a field called `e`, the "was this newly created" flag is a local called `cra`, and the constructor's doc comment has a typo ("Construinte"). A reader has to work out what each name means. I want clearer names and corrected documentation, with no change in behaviour.

QuanotraInstance creates a named manual-reset EventWaitHandle. The out flag from that constructor is false when an event with that name already exists, and that is how `running` gets set. A fallback path also opens the event without the flag. On cleanup the code closes the handle if it is non-null, which releases this process's hold. The field `e` and the local `cra` give no hint of any of this. `e` is also easy to confuse with the conventional event-args parameter name. I'll rename them to `eventHandle` and `createdNew`. The second name matches the parameter name the framework uses, so it reads naturally next to the existing comment about the out flag. I'll also fix the summary to say "Constructor".

This is a rename only. Every reference must move together: both construction sites, the `!createdNew` check, and the null check and Close call in cleanup. The field is private, so other files probably don't reference it, though I'll run a quick search to be sure. A test should confirm that the first instance reports not running, a second instance with the same event name reports running, and disposal still closes the handle.